On the waybill card, when a newly created good is added to the catalogue and then to the waybill, the new row comes up empty or broken under Mono. The RowsAdded handler, which fills the rest of the row, does not see the good id. The row should always be filled correctly.

Today, after adding a good that is not composite, the code calls dg_goodsList.Rows.Add(lastGoodId2, Nothing, Nothing) and puts in only the id. It relies on the RowsAdded handler to look up and fill the other cells. Under Mono, Rows.Add with a values array raises RowsAdded before the values are written. The handler then finds an empty id cell and cannot fill the row. On .NET the order probably hides this.

The fix is to set the id before the row reaches the grid. I clone RowTemplate into a new DataGridViewRow, call CreateCells(dg_goodsList, lastGoodId2) on it, and add it with Rows.Add(row). By the time RowsAdded fires, the id is already there on both runtimes. Setting the cell after Add would be too late for the handler. Calling the handler's fill logic directly would duplicate what RowsAdded already does. I also want to check that the RowsAdded handler does not assume the trailing cells were explicitly set to Nothing. A test should add a new good under Mono and check that the row is filled in full. It should also check that the composite-good message (setStatus 1 or 2) still blocks adding the row.